The draw() routine on this panel has three faults. If the target rectangle is larger than the backing bitmap, it can write past the bitmap's edges. It always paints at the origin instead of at the rectangle's position. Each call adds its 1.5× scale on top of the last one, so the picture keeps growing. Repeated redraws should land in the same place at the same size.

Right now draw() loops i and j over r.Width and r.Height and calls b.SetPixel on each pixel. The comment says the bitmap is 1000x1000. If r is bigger than that, SetPixel goes past the bitmap's edge. I'll cap each loop at the smaller of the rectangle's and the bitmap's size.

DrawImage currently draws at 0,0 and ignores r.X and r.Y. After that, ScaleTransform appends a 1.5 scale to g. Because the transform is never undone, the next call draws under the scale left by every earlier call, and the growth compounds.

One option is to drop the scale entirely. But the existing code deliberately leaves it in place for later drawing on g, so I'll keep it. Instead I'll call ResetTransform after the pixel loops, just before the image is drawn, and draw the image at r's position. The catch is that any other transform someone set on g before draw() is wiped too, so that needs a look.

A test should call draw twice and check that the transform stays at one 1.5 scale and the image lands at r's position. It should also check that a rectangle larger than the bitmap does not throw.